The scripted player can click buttons, toggle switches and call methods, but it has no way to drag across an object the way a player swipes a UI strip. Today the only route to a drag handler is a call whose argument of type BaseEventData gets turned into a pointer event from a number. That is a hidden special case inside argument conversion, and it goes around the object's own event wiring. Scripts need a plain drag command that takes a path and a horizontal distance. The drag should reach the object the same way the event system would deliver a real one.

Right now `convert` has a special case. When the parameter type is BaseEventData, it builds a PointerEventData whose delta x is the parsed string. That lets a script `call` some drag method directly. It has two problems. It hides an input gesture inside generic argument conversion. It also invokes the method by name instead of going through whatever listeners are registered on the object, so a test can pass even when the EventTrigger isn't wired. A second concern is consistency: `click` already resolves a path and acts only as a player could.

I'll add a `drag` command next to `click`. It resolves the path the same way, parses the second word with InvariantCulture as dx, and hands `OnDrag` a PointerEventData with delta (dx, 0) on the object's EventTrigger. EventTrigger implements IDragHandler, so this is the same entry point the EventSystem uses and the registered drag entries fire. I'll drop the BaseEventData branch from `convert`, since nothing should depend on it any more. Both `click` and `drag` need to get from a resolved target to its GameObject, and a target may be a GameObject or a Component. I'll pull that into a small helper. I'll update the summary comment to list the new command.

Edge cases: if the object has no EventTrigger, `GetComponent` returns null and this throws. `click` instead prints "cannot click" for an object it cannot act on, so I may want a similar message here. A missing dx word will also throw on indexing. Any existing scripts that used `call` with a numeric BaseEventData argument must be rewritten as `drag` lines. That probably needs a search through the script files. The scene builder must attach EventTriggers with drag entries wherever scripts drag. A test should drag a known strip by a positive and a negative dx and check that the state behind it moved accordingly. It should also confirm that a decimal like 12.5 parses the same under any culture.